Three manager behaviours are off. Buff icons refresh on the wrong schedule, so the multiplier shown can lag behind the real one. A second debug message does not restart the five-second hide timer. Starting a shake loop during a shake saves the shaken offset as the camera's rest position.

In BuffManager, each active buff's buffTime drops once per tick, and RefreshIcon runs when buffTime % 299 == 0. The multiplier probably steps down at 300-second boundaries, so the 299 cycle drifts away from them. The refresh should fire on the first tick of each lower band, which is buffTime % 300 == 299. I'll test it by adding an INCOME buff of 601, waiting 2, and checking that ButtonBuff1's text reads "x4". In DebugManager.Debug, a new message only sets isDebug, the text and the panel's active state, so time keeps running. Setting time = 0f restarts the window. The test posts "hello", waits 4, posts "again", and expects the panel still shown 4.9 seconds later.

CameraManager.InitShakeLoop always copies from.localPosition into nowPosition, so starting it mid-shake stores an offset as home. Only taking the snapshot when neither isShake nor isShakeLoop is set keeps the rest position saved at the first shake. That seems better than waiting for the shake to end. In the test, AudioManager.AudioNo() probably triggers a shake first.